Moving the selection to the next or previous button can hang the client. If the current selection is not a valid position in the button list and no button is available, the search never ends. Selection changes should always return promptly.

Both the forward and backward selection methods start from selectedIndex and step through Controls with modular arithmetic. They stop when they reach an available button or come back to selectedIndex. That second exit only works if selectedIndex is one of the values the stepping can produce. If it is -1, or no longer below Controls.Count after the list shrinks, the index never matches it. With no available buttons, the do/while then cycles forever. The bad selectedIndex probably comes from startup or from buttons being removed, but I'd rather not depend on every caller keeping it in range.

My fix is a counter incremented in each loop condition, capping both loops at Controls.Count iterations, which is one full lap. Checking the range up front would only catch the out-of-range case. The counter bounds the loop no matter what state the selection is in. When the cap is hit, Select still gets whatever index the loop ended on, which may be an unavailable button, so Select's handling of that case needs a look. The early return above the loop probably covers an empty Controls list, since an empty list would otherwise divide by zero; that should be confirmed. A test should set selectedIndex out of range, mark every button unavailable, and check that both directions return.